The level-piece tests borrow their level setup from another test class and assemble managers and cameras by hand. Every test class keeps its own copy of similar helpers, and each one resets leftover static input and network state in its own way. A test that ends in a level transition has to remember to unpause input afterwards, or the next test inherits a paused game. I want all test classes to share one way of loading the run level with chosen player slots, building a manager and a main camera, and starting from clean static state, so no test depends on another's cleanup.

Right now the level-piece tests call `PlayerTests.RunLevel(n)`, which seems to take a player count: `RunLevel(1)[0]` is used to get a single player and `RunLevel(2)` to get two. `LevelFlowTests` has its own private `RunLevel(params int[] ready)` that takes the ready slots and returns the `GameManager`. `ChallengeTests` keeps private `Playing` and `Until`. Both `LevelFlowTests` and `ChallengeTests` reset `InputParser.pause` in their constructors, and `LevelFlowTests` also resets `NetworkManager.tryingToConnect`. The prefab spawner test builds the manager and a tagged camera inline. The sinking-children test registers a "Loading" scene by hand. It also clears `InputParser.pause` as its last statement, because the transition it triggers pauses input.

The root problem is that statics outlive the world. Each class works around that locally, so a test that fails before its last line leaves `InputParser.pause` set for whoever runs next. The fix belongs in the `World` constructor, right after `EngineHost.Reset()` and `ProjectAssets.Register()`. It clears `InputParser.pause` and `NetworkManager.tryingToConnect` before every test. After that the trailing reset in the sinking-children test and the per-class constructor resets can go.

For the helpers, I'm moving `RunLevel`, `Manager`, `MainCamera`, `Until` and `Playing` into `World` as protected statics. I'm also adding `Tap` and `PressAndRelease` there for the key-driven tests. I'm choosing the slot-based signature over the count-based one because slots are more expressive: `ReadyPlayersSpawnOnDifferentSpawnPoints` needs slots 0, 2, 3 and 5, which a count can't express.

`RunLevel` should return the spawned `MovementController`s rather than the manager. Almost every caller wants a player, and the manager is reachable through `GameManager.instance`. The players must come back sorted by `playerNum`, so that `RunLevel(0, 1)[1]` really is player 1 and the spawn test can compare numbers without `OrderBy`. `MainCamera` takes an optional name so the challenge map can keep calling its camera "_GridCamera".

In this file the translation is mechanical. `RunLevel(1)[0]` becomes `RunLevel(0)[0]`, `RunLevel(2)` becomes `RunLevel(0, 1)`, and `RunLevel(0)` becomes `RunLevel()`, which loads the level with no one ready. The prefab spawner test becomes `Manager()` followed by `MainCamera(new Vector3(0, 0, -20))`. The sinking-children test drops its explicit "Loading" registration, since the shared `RunLevel` calls `Scenes.Register()`. That probably registers the loading scene the transition needs, but I still need to check it does. If it doesn't, the `LevelTransition.instance` assertion will fail.

The rest of the work is elsewhere. `PlayerTests.RunLevel` either goes away or its callers move to the shared helper. `LevelFlowTests` uses `GameManager.instance` where it used the returned manager. `ChallengeTests` loses its duplicates and the `System`/`Object` usings it no longer needs, while `World` gains `using Object = UnityEngine.Object`. The checks that matter are the ones already here. Players come back in slot order and land on distinct spawn points, and the killed player is the one at index 1. The transition test passes without any trailing unpause.